The Ctrl+Shift hot keys (R, Z, C, E, F, X) stop working once the window they were registered against goes away, because they are tied to that window's handle. They should keep working for as long as the application's UI thread runs, whatever window is current.

Today HotKey takes the window's HwndSource, hooks its WndProc, and calls RegisterHotKey with that window's handle. WM_HOTKEY therefore goes to that one window. RegisterHotKeys passes InitialWindow at the first activation, so if that window closes or is replaced, the handle and the hook go with it and the keys die quietly. I register with a null window handle instead, which ties the key to the calling thread. WM_HOTKEY is then posted to the thread queue, and I catch it through ComponentDispatcher.ThreadFilterMessage.

Re-registering the keys on every window change would also work, but it is fragile. The handler checks `handled` and matches its own id, so several keys don't clash. Create and Dispose must both happen on the UI thread, because thread-bound registrations and the filter are per-thread. The Window parameter is now unused but can stay for callers. The RegisterHotKeys summary needs rewording to match. A test should close the initial window and confirm each key still fires.